In OrderTotals.CalcLine, the local that holds the gross line amount (amount times aantal plus zendKosten) is called num. That name says nothing about what the value is. The method already mixes several related amounts: ex-VAT, VAT, discount and goods total. A reader has to go back to the first line of the method to know which one num stands for. Please give it a name that says it is the gross line amount. Every calculation, rounding step and stored property must stay exactly as it is now.

CalcLine first computes amount * aantal + zendKosten into a local named num. That value then feeds every branch. For btwType "E" it is rounded to two decimals and becomes RegelBedragExBtwExKorting. When _kortingInclusiefBtw is set, the discount is taken off it and VAT is extracted from what is left. Otherwise VAT is extracted from num directly and the discount comes off the ex-VAT amount. At the end num is also stored as RegelBedragGoederen. So this one local is the base for almost every property the method sets.

The trouble is only the name. "num" gives no hint that this is the gross, undiscounted line amount, including shipping costs and before any VAT split. That matters most in the VAT-inclusive branches, where the comments talk about "the VAT-inclusive gross". The reader must link that wording to num by hand. In the "E" branch the same value is already ex-VAT, so "gross" there means before discount rather than including VAT. A neutral name hides that difference completely.

I'll rename it to bruto. The surrounding identifiers are Dutch (aantal, korting, fustPrijs, RegelBedragGoederen), and bruto fits that vocabulary. It also matches what the comments already say. I considered adding a second, branch-specific local, but that would split one value into two. It would also make it easier for the branches to drift apart later. A single rename at every use keeps the arithmetic identical and changes no logic.

Every reference has to change: the declaration, the rounding in the "E" branch, both VAT-inclusive branches, and the assignment to RegelBedragGoederen. The variable is local, so nothing outside CalcLine is affected. I still need to check that no other member in the class is already called bruto, so the new name doesn't shadow or clash with anything. Some oddities stay as they are and are not part of this task. For example, an empty fustBtwType leaves RegelBedragFustBtw carrying over from the previous line. I won't touch behaviour here.

Tests should pin down that the results are numerically the same for each branch. Useful cases follow the examples in the comments. With gross 121, 10% discount and 21% VAT and the discount-inclusive flag set, RegelBedragBtw should come out at 18.9. With the flag not set, the undiscounted VAT should be 21.00, with a 10.00 discount. An "E" line with zendKosten should check that RegelBedragExBtwExKorting is rounded to two decimals with AwayFromZero. In every case RegelBedragGoederen should equal amount * aantal + zendKosten.